The market dialog tracks which tab to open with its own mode type, separate from the market tab enum, so "free chips" means two different things. The socket message field names ("Msg", "Data", "XtraData") are also repeated as bare strings. Both should have a single shared definition.

Right now the top of this constants file declares the MarketTab enum, with BUYCHIPSTAB through STARTERPACKTAB in declaration order and a note that reordering breaks int casts. MarketPlaceBehavior compares GameManager.Instance.marketDialogMode with MarketDialogMode.FREE_CHIPS, so two enums describe the same tabs. I'll make marketDialogMode a MarketTab and compare it against MarketTab.FREECHIPSTAB. I'm moving MarketTab out of this file, but it has to stay declared somewhere the project sees. I need to keep the same member order so existing int casts and any stored values still map correctly. Every remaining use of MarketDialogMode still needs checking.

I'm also adding constants on Constants for the message keys "Msg", "Data" and "XtraData". Code that parses incoming messages can then share one spelling. Util.ConstructJsonMessage still writes the literals, so it probably needs a look to use the constants too. A test should check that a built message round-trips through these keys, and that opening the market with the free-chips tab selected and no sale on still opens the free chips tab.